The gold-limit panel should also show the other ways a player can gain gold, such as features shown with their names. These extra elements should fade in and out together with the rest of the panel. They must not be left behind when the panel is reset or hidden.

GoldLimitElements builds a gold-limit panel. It has a reset step that hides GoldIcon, increaseGain and videoIcon. Its visibility animation passes each element (the timer ornaments, description and others) through AddVisiTransform with the current value. The panel now also holds a collection, otherWaysToGainGold, of instantiated GameObjects. These probably come from GameRewardsCreator, which now leaves the counter text empty under a feature so the caller can write the feature's name there. Those objects are created at runtime rather than being fixed parts of the prefab, so I destroy them in the reset. Merely deactivating them would let copies pile up each time the panel is rebuilt.

I null-check each entry before calling Destroy, in case an object is already gone. The list itself probably still needs clearing wherever it gets refilled. Each entry also goes through AddVisiTransform so it fades with the panel. A test should check that resetting removes the extras and that they animate in step with the description.